The service writes the current info text into its service-console log entries, both in the heartbeat write and in the busy-state write, and then clears it after a successful database write. If another thread sets a new info text while a write is in progress, the clear wipes out that newer text, and it never reaches the service console. The newer text should survive until it has been written. A failed write should still keep the text for the next attempt.

Right now both log-writing paths read the `_infoText` field straight into `CreateServiceLog`. After `WriteToDb` succeeds, they set `_infoText = null`. The comment already says the field is cleared only after a successful write so that a failed write keeps the text. That part works, because an exception skips the reset. The flaw is the gap between reading the field and clearing it. The heartbeat timer and the busy notification probably run on different threads than whatever sets the info text. A new value assigned during `CreateServiceLog` or `WriteToDb` is silently overwritten by the unconditional null.

My fix is to take a snapshot of `_infoText` into a local once. That local is used both for building the log and for the reset, and the reset becomes `Interlocked.CompareExchange(ref _infoText, null, infoText)`. The field is then nulled only if it still holds exactly the text that was written. A lock around every access is the other option, but it would hold a lock across a database call and would need the setter changed too. The compare-exchange works with plain reference assignment on the setter side, though I still need to check how the setter assigns and whether the field should be volatile. `System.Threading` needs importing.

Edge cases: if the same string instance is set again during the write, it is treated as already written. That seems acceptable. A null snapshot makes the reset a no-op. Tests should cover three things: a text set during a blocking `WriteToDb` remains for the next log, a written text is cleared, and a throwing write leaves the text intact. Each should be checked for both the heartbeat path and the busy path.